The product registration page no longer builds against the current framework and business layer. The price-formation permission check on save does not take the company the user is logged into, and preferences are now kept per company. The clone-to-price-tables list also does not compile as written. This blocks any work on the page. The page should build again and behave as before. The list of price tables offered for cloning must survive postbacks intact. Cloning must still reach every selected table. The permission check must use the logged-in company together with the user.

Three spots on this page break against the current APIs. First, the clone-table list is serialized with `lst.ToJson()` into a hidden field, zipped to base64, and later rebuilt with `lstjsonzip.ToObject<IList<TabelaPrecoClone>>()`. Those extension calls no longer resolve here. Second, the save path calls `PreferenciaUsuarioEstoqueBusiness.IsFormarPreco(em, usuario)` with no company. User preferences are now looked up per company: the client page moves to passing `PageUtils.GetEmpresaLogada(Page)` into the preference calls, and the stock business probably takes the same argument now. Third, the loop over `listaItensMarcados.Select(x => x.Tag)` gives the raw `Tag`. That is probably typed as object, while the later lookup of `TabelaPrecoVO` by key wants a string.

For the JSON, I use the static `JsonSerializer.ToJson` and `JsonSerializer.ToObject` after importing `Veltatec.Data.Framework.Util`. I could add my own extension shim instead, but the static serializer keeps the page on the framework's own entry point. The key constraint is symmetry. Encoding and decoding must use the same serializer, or the postback branch cannot rebuild the same checkboxes. So I change both sides together and leave the zip/base64 wrapping as it is.

For the permission check, I pass `PageUtils.GetEmpresaLogada(Page)` beside the user and keep the same `em`. That way the check still reads inside the open transaction, as the comment there says. For the tags, `Tag.ToString()` is enough. `AddTabelaClonar` receives the primary key when it builds each checkbox, so the tag should never be null. A null tag would throw, which I accept.

A test should cover three things. The hidden-field round trip should restore the same `PrimaryKey`, `Id` and `Descricao` values after a postback. A user without price-formation rights in the logged company should still get "Este usuário não possui permissão para alterar formações de preço." Cloning to several checked tables should save each one.